Each job resource-set dialog records its New, Edit or Copy mode on its model using its own enum. The watermark dialog uses Packaging.RecordSetOperation, while others use JobRecSetOperate, JobResourceControlOperation or normalizer-specific values. Code that reads JobRecOperate cannot rely on one set of values. All dialogs, the watermark one included, should record these three modes with the same shared values.

Right now ShowNew, ShowEdit and ShowCopy in the watermark dialog set _waterModel.JobRecOperate from Packaging.RecordSetOperation (New, Update, Copy), and they do it before Init or InitCopy. The sibling dialogs each use a different enum for the same purpose. Because of that, any consumer that compares JobRecOperate against one definition, such as the imposition editor's EDIT check, can be wrong depending on which dialog set it. I am switching the watermark dialog to SettingCommonModel.JOB_RESOURCESET_OPERATE, cast to int the way the other dialogs do. I am not adding a translation layer, because that would keep several competing definitions alive. I keep the order: the value is written before Init, so it is present when the model is built and still gets updated when the dialog is reused.

I need to check that the type of JobRecOperate on the watermark model accepts an int. I also need to find every reader that still compares against Packaging.RecordSetOperation, especially Update, which becomes EDIT. A test should open each mode and assert that the recorded value matches the shared NEW, EDIT or COPY value, including when the dialog is reused.